Collider and trigger IDs are hardcoded as magic numbers: 1 for the main collider and 2 + index for triggers. The same values are repeated in several places that build physics entities. They should come from one shared definition so the places cannot drift apart and the scheme is easy to read and change.

In this file, when building an entity from a physics description, the collision collider gets id 1u and each trigger gets (uint)(2 + i). The same literals turn up in the code that updates colliders at runtime and in the code that sets up collision for an entity. That code also uses other bare literals, such as layer 255 and a default raycast mask of -5. If someone changes the ID layout in one place and not the others, colliders and triggers end up with clashing or mismatched IDs. Nothing flags the mismatch.

I'll reference PhysicsWorld.COLLIDER_ID and PhysicsWorld.START_TRIGGER_ID here, matching the other call sites. The trigger ID is computed as START_TRIGGER_ID + (uint)i, which keeps the arithmetic unsigned. I'm not moving ID assignment into a helper, because the goal is only to name the scheme. Behavior should stay identical as long as the constants hold 1 and 2. A test should check that the collider keeps ID 1 and that trigger i gets 2 + i, so IDs stay distinct from the collider's.